Clearing or removing units in the view model still goes through the Modbus calls, even though the units now live in the I2C unit list. Cleared or deleted units stay behind in the core's I2C list, so the panel and the core drift apart. Removing one unit or clearing them all should update the I2C list as well.

Today the clear handler empties Plot.Series and UnitPanel and then calls Core.ModbusClearUnit. The single-unit removal path takes radio_unit out of UnitPanel and calls Core.RemoveUnit with the slave address and baud rate. Both calls act on the Modbus bookkeeping, while the core keeps these units in I2CUnits. So the view and the core fall out of step, and the comment at the clear site says they should stay in step. I'll route clearing to Core.I2CClearUnit, which resets I2CUnits, and add a Core.I2CRemoveUnit that takes only an address. I2C units aren't keyed by baud rate, so passing one would mean nothing. The new method removes FindUnit(address) from I2CUnits. I still need to check that FindUnit searches I2CUnits and what it returns when nothing matches, because LinkedList.Remove with a null or missing item probably just returns false.

While I'm in this code, the auto-plug-in check compares against TerminalCore.AutoPlugInMode_t.NaN, and I'll switch it to the literal 0. I should confirm that NaN really is 0 so the behaviour doesn't change. Separately, the baud-rate event should report port.BaudRate rather than TargetBaudRate. A test should add units, remove one by address, and assert that I2CUnits no longer holds it. It should also check that clearing leaves the list empty.